Edit refusals in the PowerPoint driver spell out their error code as a raw "invalid_operation" string in many separate places: plan parsing, picture and size checks, tables, charts, shape kinds and quote checks. Nothing keeps these strings consistent, and the plan's doc comment still names the contract's `presentation.edit.apply_plan`. The codes should have one shared definition that every refusal uses, and the doc comment should match the contract's current `presentation.edit` name.

Today every EditRefused in the core library takes its code as a bare literal. In EditPlan.Parse alone there are three: one for a missing or empty operations list, one for a list longer than MaxOperations, and one for an element that is not an object. The same literal shows up again in the picture path and extension checks, Size, the table row and column limits, the chart type, category, series and value checks, shape kinds, and CheckQuote. One typo in any of them would quietly give clients a code they do not recognise. I will add an EditCodes holder, with Invalid standing for this code, and point every one of these throw sites at it. That is better than a private constant in each file, which would still leave several copies to drift apart. The messages stay as they are. The doc comment also gets updated to `presentation.edit`.

Other codes that EditRefused raises probably belong in the same holder, so files not covered here need a check as well. Tests should confirm that the refusal code is still exactly "invalid_operation" for an empty list, for an oversized batch, and for a non-object element, so that the wire value clients see does not change.